When a product's ninth shop net price (SklepCenaNetto9) is set to a Wapro price level, the level number comes out wrong, so that shop price is probably mapped to the wrong price level. Every shop price column should map correctly to the Wapro price level it names.

This method takes the setting strings uProdukty.SklepCenaNetto6 through SklepCenaNetto9 and strips a "PoziomCenowyN" prefix from each to get the level number. Each line removes the prefix with the matching N, except poziomCenowy7. It reads SklepCenaNetto9 but strips "PoziomCenowy4". A value like "PoziomCenowy7" therefore stays whole instead of becoming "7". The comparisons against _poziom further down then probably never match for that level. The cause is a copy-paste slip, so the fix is to strip "PoziomCenowy7" on that line to match the pattern of its neighbours.

A more general prefix-stripping helper might be tidier, but the one-token change keeps the method as it is. As an edge case, if a stored value really carried the "PoziomCenowy4" prefix in SklepCenaNetto9, it would now stay unstripped. That looks unlikely, but the saved settings still need a look. A test should check that a SklepCenaNetto9 value of "PoziomCenowy7" gives the same result as the other levels and that levels 4 to 6 are unchanged.